The elevator in the example scene never moves when the scene starts. It sits at its lowest height even though its travel range and speed are set up. It should start cycling on its own so players can ride it up without doing anything first.

The scene builder creates the "Elevator" box, adds a SimpleElevator, and sets its tag to "MovingPlatform" along with minY, maxY and speed. It never turns the elevator on. SimpleElevator probably gates its motion behind an on/off field, which other changes appear to add or rely on. That field likely defaults to off, so the platform holds at its rest height. The moving ramp next to it is set up with no such switch, only its tag, endpoints and speed.

I'll set lift.on = true in the same initialiser line as the other fields, so the scene says outright that the lift runs from the start. The other route is making the component default to on. That would quietly change every elevator, including any meant to wait for a switch such as the nearby LightSwitch pattern. I still need to check SimpleElevator's field name and what it defaults to. A test should build the scene, step a few frames, and confirm the elevator's Y rises above minY and stays at or below maxY.